The per-month mail statistics always start with twelve zero-filled months of 2019, whatever the mailbox actually holds. A project whose mails are all from other years still shows a run of empty 2019 months. Mails from before 2019 get their months listed after those 2019 keys, so the timeline is out of order. The months should cover only the span from the earliest to the latest sent date, in calendar order, with zero for months inside that span that have no mail.

At present `CreateByMonthDefaults` seeds "2019-01" through "2019-12" with zero. Its own comment says mails from other years add their keys after these. Later, the loop over `sentDates` fills every "yyyy-MM" from the first day of the earliest sent month up to the latest sent date, adding only missing keys. That loop already produces the complete gap-free range, so the hard-coded 2019 seed contributes nothing except stray empty months and wrong ordering. I am removing the helper instead of making its year configurable, because the range loop already defines exactly the months that belong in the output. Wherever `byMonth` is created, it then needs to start empty. I still need to check that spot and any other caller of the helper.

While I'm in the loop, I'll compute `sentDates.Min()` and `sentDates.Max()` once. Right now `Max()` is re-evaluated on every iteration of the condition. I'll also build the month string once per pass.

Edge cases: with no non-null `DateSent`, the result now has no month keys where it used to have twelve zeros, so consumers of an empty series need a look. A range crossing a year boundary should still be continuous. Tests should pin down that mails from March to May 2021 yield exactly those three keys in that order, that a December-to-January range includes both months, and that an empty mailbox yields no keys.